A Rom Builder system can't get its builder cell. The cell's text in the system is "ROM Builder", but the creating command matches on "Rom Builder" and fails with "unknown container type". Users need the cell made so that Open in ROM Viewer and related flows work.

The creating command chooses the container type from the cell name by prefix match with StartsWith. The match is case-sensitive and uses the current culture. The builder branch checks "Rom Builder", which is the template's type abbreviation. The system hands it "ROM Builder", its text in the system, so no branch matches and the command throws "unknown container type". I make only that branch compare with OrdinalIgnoreCase. That accepts both spellings and also takes current culture out of that one comparison. I leave the other prefixes alone, and I correct the comment above the checks. I could instead change the string to "ROM Builder", but any caller still passing the abbreviation would then fail. Ignoring case covers both forms.

The P017 test currently expects the failure at line 2. It should instead get the "ROM Builder" container and assert that no script line fails and that "Container = ROM Builder#" appears in the output. The test name also needs to change. The skipped P018 ROM Viewer test becomes a plain Fact, because the cell it needs can now be made.